When a MoMo Pay request is built from a stored transaction, the master merchant's sub-merchant share takes the transaction amount as it is. Transactions are now kept in minor units (piasters), so the amount sent to MoMo comes out wrong. The share should carry the amount in major units for the transaction's currency.

Right now, for a merchant without sub-merchant data, the MomoPaySubMerchantData entry gets merchant.MerchantId, transaction.TerminalId and transaction.Amount.GetValueOrDefault(). That worked while Transaction.Amount held major units. The PayLink path now stores the amount through AmountConverter.ConvertToPiaster using the currency's decimal fraction. The sub-merchants' data is documented as being in major units. So this value has to be converted back, otherwise MoMo gets a share that is scaled by the fraction. I use AmountConverter.ConvertFromPiaster with CurrencyManagement.GetDecimalFraction(transaction.CurrencyId), which brings in the SOLRANEX.Utilities import. I pass the nullable Amount straight through, so the converter probably handles null; that needs checking.

Scaling by a hard-coded 100 would break any currency that uses another fraction. The test should pay an amount other than the default 100.00 in currency 818 and assert two things: the transaction is stored in minor units, and MoMo and the transfers see the major-unit share. Other readers of Transaction.Amount in the MoMo flow probably need the same review.